The client sends server commands with bare integer codes such as 11103, 11034, 11033 and 11102 in the main UI file, and other numbers across many other screens. Nobody can tell from the call site what a request does, and typos or mismatches against the server's command list go unnoticed. Every outgoing RPC call in the client should name its command symbolically instead, so the code is readable and grep-able, and the command codes have a single source of truth. Request behaviour and arguments must stay exactly as they are.

Right now this file calls App.RPC.Send and App.GameRPC.Send with literal codes. 11103 is used for the level-up and level-down debug buttons, with "LvUp" or "LvDown" and an empty string. 11034 fetches the carried instrument count. 11033 uses an instrument with its id. 11102 toggles speed-up with true or false, sent on GameRPC when it is connected and otherwise on the main RPC. Other screens do the same with 11101 for direction, 11107 for reborn, 11117 for follow and more. The comments next to the level buttons are the only hint of what 11103 means, and some of the others have nothing.

I want to point every call at named members of a single ServerGSCmdsCodes holder: GMCMD, GET_TAKE_INSTRUMENTS, USE_INSTRUMENTS, SPEEDUP and so on. I don't want per-file constants, because the same code, like 11117 for ADDUSERRELATIONSHIP or 11124 for JOINGAME_BY_USER, shows up in several screens and should be defined once. Each name has to resolve to exactly the old integer. If the Send overloads take an int, the holder should hold int constants and not an enum, so the call sites need no casts. That part of the Send signature still needs a look.

Nothing else should move. The payloads, including the object arrays and the (short) 1 for the ad callback, stay as they are. The GameRPC-versus-RPC branching stays, and so does the ordering where BACKHALL goes out before the tween. The constants class has to exist, or be extended, alongside these edits. A good check is a test, or at least a review, that confirms each constant equals its former literal. After that, a search for 11[0-9]{3} passed to Send should come back empty across the client.